Several helpers in Module1 are hard to follow because their locals have generic names like array, text, ptr, ptr2 and obj. These sit next to raw pointer arithmetic over fixed offsets, so a reader has to work out what each pointer means from context alone. This covers the column-list-to-Variable helper, the assembly-path/class-name setter, the VRE-rule check, rule creation, and the next-action and next-string walkers. Rename those locals so each says what it holds. Behaviour must stay exactly the same, because this code is unsafe and a slip would be costly.

Today these Module1 helpers work almost entirely through unsafe pointer casts and fixed byte offsets. Their locals carry names that say nothing. The column helper builds a string array sized from the int at ColumnsList + 12 and walks CStringList nodes, copying each string found at node + 8. It then stores the array under a key string in device.Variable. The locals are called array and text. The setter that checks runtime + 368 and runtime + 372 names them ptr and ptr2, though one is the assembly path slot and the other the class name slot; bnu later writes asmPath and className into them. Elsewhere, a rule engine from bov() is named ptr2, a factory delegate from GetRuleFactory is named obj, and the list nodes in GetNextAction and GetNextString are both obj.

The problem is readability, not behaviour. With offsets like 368 and 372 everywhere, the local's name is the only sign of what a pointer stands for. Generic names make every review of this code start over from scratch. The fix I want is to rename locals only: columnNames and key, asmPathField and classNameField, ruleEngine, ruleFactory, and node. I will leave the casts, offsets, the calls to bpp, bpx, bnu, bqi and bny, and the control flow as they are. I am deliberately not trying to swap the offset arithmetic for typed struct access or named constants. That would be a real semantic change in unsafe code, and it needs its own careful check of the layouts. A rename-only pass can be confirmed just by reading it.

I also want to leave some names alone even though they are weak. In the VRE check, result and result2 stay as they are, and so does the first ptr in the option loop. In the VRE check, result2 is the bool that is returned. Renaming ptr2 there is the one that matters, because it is passed to bqi twice. The first call swaps in the runtime and the second restores the previous result. Making that pairing clear is the whole point. The same style is being applied in bhh and bhi in another part of Module1. There, the ExternalRule local becomes rule, so the naming matches across the partial class.

Edge cases come down to not breaking anything while renaming. Each new name must not clash with another local or parameter in the same method. In the setter, asmPath and className are already parameters, so the slots need different names, and that is why I use the Field suffix. GetNextString keeps its null check, which calls AfxThrowInvalidArgException before the node is dereferenced. GetNextAction still has no such check, and I am leaving that behaviour exactly as it is here. The column loop still assumes the count at offset 12 matches the number of nodes. I am not touching that either.

Nothing outside these methods should need to change. The renames are all method-local and never appear in any signature. Still, I will rebuild and search for any reflection or string-based use of these names. That seems unlikely for locals, but I want to confirm it.

For testing, the existing behaviour is what has to be pinned down. A device variable set from a column list should end up with the same key and ordered names. The setter should return 0 when bpx reports a problem with either slot and 1 otherwise. The VRE check should give the same answer and leave the engine's runtime restored. GetNextString should still throw on a null position. If there are no tests around these today, a small regression check on the column-to-variable path and the setter's return codes would cover the riskiest renames.